Several actions in the drawing review screens crash or misbehave in ordinary use. Clicking "delete opinion" with no row selected, or on a row whose ID is empty, throws instead of doing nothing. "Cancel rectification" throws when no tree node is selected instead of showing the usual prompt to select a drawing node. Building a drawing's path from the tree no longer picks the right depth now that tree nodes carry structured tag data. The opinion category dropdown can stay greyed out when starting a new opinion. All of these should behave gracefully and consistently across the review forms.

In btnDelYj_Click the code reads dataGridViewX1.CurrentRow.Cells[0].Value.ToString() directly. With an empty grid or no current row that is a NullReferenceException, and a null cell value fails the same way. I want the handler to return quietly when there is no current row, and to read the value through ToString2 so a null becomes an empty string. If the ID comes out empty it should also return, because otherwise ReadScyjbBYScyjbID is called with an empty ID and Rows[0] is indexed on whatever comes back. CancelTzzg has a similar gap. It calls node.Text.EndsWith on advTree1.SelectedNode without checking for null. Adding a null check at the front of that condition sends the no-selection case to the existing "请选中图纸节点进行操作！" message, so no new message is needed.

The path-building block decides between three and four ancestors by splitting ToString2(node.Tag) on '|' and comparing the second part to "1". The tree's tags probably carry a NodeTagObject with a NodeLevel now rather than a pipe-joined string. If so, ToString2 yields no '|', the [1] index throws, and the catch below swallows it, so the drawing path is never built. Reading ((NodeTagObject)node.Tag).NodeLevel == 1 keeps the same three-versus-four ancestor rule. A tag of another type, or a missing parent, still throws into the same catch as before, so I am not adding separate handling for those.

When a new opinion is set up, radioButton3 is checked and ddl_yjfl is rebound from Retrieve_Yjmx with "qtwt". Some other path probably disables ddl_yjfl, for example when an existing opinion is shown, and nothing turns it back on here. I will set ddl_yjfl.Enabled = true before BindCombox so a new opinion always lets the reviewer choose a category.

The same handlers are copied across the sibling review forms, and each copy lacks the same grid, tree and dropdown guards, so they all need the same fixes. A test should check that delete does nothing with no row, or with an empty first cell. It should check that cancel with no selected node shows the prompt rather than throwing. It should check that a level-1 node yields the three-ancestor path while other levels yield four. And it should check that starting a new opinion leaves the category dropdown enabled.